The database move routine needs the MotionCatalyst Windows installation helpers in scope. Importing that namespace makes the same-directory check fail to compile. The move must still refuse to move a database directory onto itself, as before.

Right now the guard in the move routine calls fromDir.IsSameDirectoryPath(toDir) as an extension method, which resolves to the one in MelraLin.Utils.NetFx.Extensions. When I add a using for MotionCatalyst.Installation.Windows, that namespace probably brings in its own IsSameDirectoryPath extension on DirectoryInfo. The compiler then cannot choose between the two and reports an ambiguous call. I can't drop either using, because the file needs both namespaces. An alias would work, but it adds noise for a single call site. So I'll call the MelraLin version explicitly through its static class, MelraLin.Utils.NetFx.Extensions.DirectoryInfoExtensions. I still need to confirm that this is the exact class name.

This keeps the behaviour the same. Moving onto itself still throws OperationCanceledException with "Database directory is already here. Nothing to move.", and Run treats that as a failure with exit code 1. I should search the file for any other extension-style IsSameDirectoryPath calls that hit the same ambiguity. A test should confirm that moving to the same path throws that cancellation, and that moving to a different path gets past the guard.